The connector SDK has changed its connector contract, and the Google Drive client connector no longer matches it, so it stops compiling against the new SDK. The lifecycle and registration methods still take the old full context. Load also has no way to receive the host's service collection, which connectors are now meant to use to register their own services. The Google Drive client connector needs to implement the updated interface so it builds and loads the same way the other updated connectors do. Its behaviour should not change: heartbeat, load and unload still report success.

Today the Google Drive client `Connector` implements `IConnector` against the old contract. `RegisterActions`, `Heartbeat`, `Load` and `Unload` all take an `IContext`. The SDK now passes these methods an `IBasicContext`, and `Load` gains a second parameter, an `IServiceCollection`. The other connectors being moved in step (the Financial Edge NXT client and service, and the Google Drive service) all take on the same signatures. This client is the one still left on the old shape.

The fix is mechanical. `RegisterActions` and the explicit interface implementations `IConnector.Heartbeat`, `IConnector.Load` and `IConnector.Unload` switch to `IBasicContext`, and `Load` also accepts `service_collection`. For that I need `using Microsoft.Extensions.DependencyInjection;`. The bodies stay as they are. Each lifecycle method still returns `ActionResult.Ok`, and `RegisterActions` still registers the same providers against `this`. I could register something into the service collection, but nothing here needs it, and this change is about matching the contract, so the parameter goes unused for now.

The SDK's setting helper has also renamed its optional parameter from `defaultValue` to `default_value`. Because the call passes it by name, the Redirect URI `AddTextSetting` call has to follow the rename or it won't compile. The default is still `DriveConstants.REDIRECT_URL`. I should check that nothing else in this project calls the old signatures or the old parameter name. I should also check whether anything here hands the context to a type that now wants a logger instead. The Drive service, for example, wraps its context in `ContextLogger` before building a `DriveClient`. In this client, the action providers take the connector, not the context, so probably nothing else moves.

A test should load the connector the way a host does. That means calling `RegisterActions` with a `BasicContext` and an `ActionDescriptorRegistrar`, then `Load` with a `BasicContext` and a fresh `ServiceCollection`. It should assert that `Load` returns `ActionResult.Ok` and that the expected action types, such as `IJobImportDocument` and `IJobImportDocuments`, are registered. Checking that the Redirect URI setting still defaults to the constant would cover the renamed argument.